The uncertainty study dialog doesn't respond to most of what the user does. Dropping a case onto it has no effect. Run does nothing. A new study can't be created from it. Selected process lines can't be moved into the uncertainty list. The buttons and the study list are never enabled or disabled to match the current state.

The dialog should do the following:
- Take the host's selection as its case when one is dropped, and rebuild the process lines for it.
- Create a study under the typed name, or a numbered default when the name is blank, then switch to editing it.
- Append the selected process lines to the uncertainty list.
- Run only on valid, applied settings.
- Show one realization per iteration.

Today the dialog has a `reset` that runs inside a `DisableEventScope`, but the event handlers that should drive it are missing. Dropping a case, pressing Run, creating a study and inserting processes are not wired to any behaviour. Nothing sets the enabled state of `subjectList_`, `insert_uncertainty_`, `delete_uncertainty_` or `btn_run_`, and `no_realizations_` is never filled in. The lists also never get the dropped case's pillar grid, so they have nothing to resolve commands against.

For the drop, I rely on `drop_.setSelectedSubject()` reporting whether the case actually changed. I only call `onRebuild` when it returns true, so dropping the same case again leaves the process lines alone. Run goes through `isValid()` and then `apply()`, so a study is never run on settings the user has typed but not committed. Only after both succeed do I refresh the dependencies. Every handler except the drop runs inside a `DisableEventScope`, which keeps programmatic changes to the lists and radios from re-entering the handlers.

Creating a study needs the project's uncertainty folder. I look it up by the enum name through `Engine.part<ParentSubject>`. A helper that takes any `ESubjectType` seems better than hard-coding the uncertainty case, because listing the subjects needs the same lookup.

If the trimmed name is empty, I name the study "Uncertainty " followed by the folder's kid count plus one. I give the new subject a kid tag equal to its own id so the list can track it. After adding it, I rebuild the list and select the last entry, which is the new study because it was appended. Then I check the edit radio, enable the list and reload the dialog from that study.

The list rebuild must remember the subject that was selected before and select it again. If that subject is gone it falls back to the first entry, and with no entries at all it selects -1.

Inserting processes walks every line of `processes_` and appends each selected command at the current end of `uncertainty_`. This keeps the lines in their original order. For dependencies, I treat `getFirstSelected() != int.MaxValue` as "something is selected", which is the sentinel the lists use. Run is enabled only when the uncertainty list is non-empty, and the study list is enabled only in edit mode.

The realization count shows the iteration count, clamped at zero with `Math.Max`. It is blank when `no_iterations_` can't verify, so a half-typed value doesn't show a misleading number. `onInitialize` calls `reset()` after the base initialisation so the subject list is filled before the user sees the dialog. Reloading from the selected study sets the name field only when a study exists, because in create mode there is none. The grid is then pushed into the processes, uncertainty and variables lists. The `from_line` argument of that grid-setting step is not used yet.

Other parts probably have to follow. The designer must connect these handlers to the drop target, the Run, create and insert buttons, and the radios. The small cast helpers for uncertainty and case subjects need the `CastHelper` they rely on, and that still needs a look.

Tests should pin down these behaviours:
- A blank name produces the numbered default, and a typed name is trimmed.
- After creation the dialog is in edit mode with the new study selected.
- Inserting keeps the order of the selected lines and leaves unselected ones out.
- Run stays disabled while the uncertainty list is empty.
- Dropping an unchanged case does not rebuild.
- The realizations field is blank for an unverifiable iteration count and "0" for a negative one.